The achievements script and several other game scripts are cluttered with redundant qualifications: fully spelled-out namespaces, class names put in front of the class's own static fields, and casts that do nothing. This makes the code noisier than it needs to be and triggers IDE "simplify" hints. The goal is to tidy this up across the scripts without changing how achievements, sign-in or gameplay behave.

In AchivmentsScript, Start calls GooglePlayGames.PlayGamesPlatform.Activate() with the full namespace. The achievement-id selection reads AchivmentsScript.achivKillerBombers1stLevel and its siblings through the class name, even though the code is inside that same class. Authentication checks and ShowAchievementsUI go through UnityEngine.Social, including inside the authenticate callback in ShowAchivments. None of these qualifiers are needed. The short forms should resolve to the same members, assuming the file already imports GooglePlayGames and UnityEngine. UnityEngine must already be in scope for MonoBehaviour, but I still need to check the GooglePlayGames import. Behaviour should not change at all, including the ordering where Activate runs before ReloadAchve and before any Social call.

Other scripts get the same treatment. MyBodyScript gets the shorter Activate call. DefenderController drops its SceneManagement qualifier on sceneLoaded, drops the Transform casts on Instantiate with a Transform prefab, drops the double casts inside Math.Atan and drops the float cast on valueSensitive/100.0f. I leave UnityEngine.Random fully qualified there, because with System imported for Math a bare Random would be ambiguous. Social has no such clash in System as far as I know, but I should confirm that nothing else in the project defines a Social type. The main check is that everything still compiles and that achievements unlock and display exactly as before.